When the screen is opened for a specific title from a session logged into a different filial than the title's own, it works on the wrong filial in some places. Loading the grids and confirming a forecast use the session's filial. Reverting an expense and the Consultar button use the title's filial. As a result the grids can come up empty or wrong, and confirming may update nothing or the wrong record. In title mode, every load, confirm and refresh should work on the title's own filial, so the screen behaves the same whichever filial the session started on.

In title mode the form mixes two filial values. The else branch near the top fills DTPrev_Canc and DTCanc_Prev with _filial. The old doc comment on BtConsultar_Click says XtraForm1_Load uses _filial, so that branch is probably the load path. The confirm handler's title-mode branch calls UpdatePrev866 and then both fills with _filial too. The revert branch calls UpdateDesp866 and refills with _FilialTit. BtConsultar_Click's title-mode fills also use _FilialTit, according to its comment. The code even carries a comment warning maintainers to "keep the two filial values apart", which documents the inconsistency rather than justifying it.

The cause is simple. _filial is the session's filial and _FilialTit is the filial of the title the screen was opened for. When they are equal nobody notices. When a user on filial 2 opens a title that belongs to filial 1, several things go wrong. The initial grids query filial 2 and miss the title's rows. Confirming runs UpdatePrev866 against filial 2, so it probably matches nothing or the wrong title. The focus logic after the refill then likely finds nothing: Find returns null, IndexOf gives -1, and the grid gets an invalid focus. Pressing Consultar or reverting switches to filial 1, so the same screen shows different data depending on which button was last used.

The fix is to use _FilialTit consistently in the title-mode branches of load and confirm, matching revert and Consultar. I could instead bring the revert and Consultar paths onto _filial, but that would be wrong. The title mode exists to work on one specific title, and that title lives in its own filial. The existing revert path already passes _FilialTit to UpdateDesp866, which reflects that intent. I leave the non-title branches alone. They still need a look, but they probably work on the session's filial by design, and only the else branches should change.

Beyond the calls themselves, the two comments need updating. The warning in the revert branch about keeping the values apart becomes false, and so does the doc comment on BtConsultar_Click that contrasts it with XtraForm1_Load. Both should say that loading, confirming and refreshing all use _FilialTit. Otherwise the next person will "fix" it back.

A test should reproduce the mismatch directly. It should start the scenario with session filial 2 (-f2), pass the title PREV-2328-1 (-xPREV-2328-1) and give the title's filial as 1 (-z1). The existing EfetivaEVolta test answering No becomes that scenario. The test should assert three things. The confirmation message about changing only the title type appears. The open forecasts grid lists PREV-2328-1 and PREV-2328-2. The cancelled grid lists DESP-2328-1. Under the old code, the initial load on filial 2 would not yield those rows, so the assertions pin the behaviour down. The case where both filials are equal needs no separate handling, since the choice between the two values makes no difference there.